The championship test waits for the "50 PLAYERS JOINED!" HUD text by running frames as fast as possible. That does not match how a player runs the game. The car's race length is counted in game time, so it can drift from the server's race start. The wait should follow real clock pacing so the race-start checks are meaningful.

Right now the test calls game.RunUntil with a predicate that only checks pumpkin.SwfHost.Dump() for "race_gemtext: 50 PLAYERS JOINED!", with a 600f limit. Frames run back to back, so game time races ahead of wall-clock time. The car measures race length in game time, but the server's race start comes from TimeServerContact on the real clock. Because of that, the assertion that GetNowTime() >= raceStart, and the car state that follows, do not reflect a real session. My fix is to sleep Engine.FrameTime (converted to milliseconds) inside the predicate before each check. That paces every frame to the clock the way a player would experience it.

I'm also lowering the limit to 60f, since 600 paced frames would take far too long. I still need to confirm that 60f is enough time for the entrants to join. Casting FrameTime*1000 to int truncates, which is fine here. The existing asserts stay as they are. Together they pin down that the race starts no earlier than the server time, that IsOnRace is true, and that the HUD shows a rank out of 50.